Callers of the area and domain linked-object lookups must always pass a parent form, even where none exists, such as background Steward Hub views or export code that only wants the data. Both lookups should work without an owner window and still report failures against a form when a caller has one. They should also be usable through a shared contract.

GetAreaLinkedObjects and GetDomainLinkedObjects each take an areaId or domainId, a database class, an includeNestedAreas flag and a required Form owner. includeNestedAreas only decides which repository query runs. On failure each method reports the error against owner and returns null, not an empty list. Because owner is mandatory, any non-UI caller has to pass null explicitly, which is noisy and hides intent. I'm introducing an ILinkedObjectsService interface that declares both methods with owner defaulting to null. The implementation's signatures must match that default so direct calls and calls through the interface behave the same. Adding a separate overload without the form would mean two entry points to keep in sync, so a default parameter is simpler.

The main edge case is the error path when owner is null. The reporting code still needs a look to confirm it tolerates a null parent and doesn't throw a second error inside the catch. Callers still have to handle a null return. Tests should pin down that a failure with no owner still yields null and does not throw, and that both query branches map rows the same way whether or not owner is given.